When the Wawi database runs a version outside the range this installation accepts, the article sync should switch the shop off and send the "Wawi Version unpassend" warning mail to the configured warning address. Today that only happens when the connector cannot be created. Otherwise the sync carries on against an unsuitable Wawi.

At present the task wraps `JtlConnector.Create` in a try/catch. Only when that creation throws is the Wawi version checked, so that an unsuitable version can be told apart from other errors. A version mismatch disables the shop and sends the warning. Anything else is just logged. A Wawi that connects fine but lies outside the accepted min/max range never reaches that path. I plan to call `TVersion.CheckWawiVersion(this.unicorn, this.wawi)` right after the connector is created and throw when it fails. That reuses the existing catch, which already re-checks the version and runs the disable-and-mail branch, so I don't need a second copy of that handling. I'll also widen the comment to cover this case.

For the test I set `MinWawiVersion` to 1.6 and `MaxWawiVersion` to 1.7, which the test Wawi probably falls outside. I set `MailWarningMail`, run `TaskSyncArtikel` with `SyncType.Add`, and assert two things: `ShopAktiv` is false, and exactly one mail in the `DRADEREL_TEST_MAIL` directory addressed to the warning address contains "Wawi Version unpassend". Mail sending has to reach that directory, which is probably why the mailer now reads `SmtpHost`, `SmtpPort`, `SmtpLogin` and `SmtpPassword` from appSettings. The test then clears the GUI notification.